The world-time swap cards in ObvaLix (the QXUS9 card and its QXSQ9, QXTF6 and QXSB1 siblings) still build their UI from the old Casio-branded UI library: the CASIO_Lib namespace, the Casio image, button, label and theme controls, the Casio view constants, and the Casio menu watch modes. That library is being rebranded as Dordario across the project, so these cards need to reference the Dordario-named equivalents. The cards should look and behave exactly as they do now. The aim is to keep them compiling against the renamed library and to keep branding in the code consistent.

Right now this card imports CASIO_Lib. It declares its background images, cancel overlay image and adjusted-label background as CasioImage. The swap control is a CasioImageButton. The worldtime, send and cancel buttons are CasioButton, and the guide and adjusted labels are CasioLabel. The message label pulls its text color from the theme using CasioLabel.ThemeKey. The cancel button and message label are offset by CasioViewConstants.STATUS_BAR_HEIGHT. The watch view is switched and faded into WatchMode.CasioMenu_WorldTimeTop through ChangeCasioMenuMode and FadeCasioMenuMode.

The need is a library rename, not a bug. The shared UI library is moving from the Casio name to Dordario, with its namespace changing to DORDARIO_Lib. Every type, constant, enum member and method carrying the old prefix has to follow, or this file stops compiling once the library is updated. The sibling world-time cards (QXSQ9, QXTF6, QXSB1) are getting the same treatment, including their CasioTheme locals becoming DordarioTheme. Doing this card alongside them keeps the project buildable as one unit.

I'm doing a straight one-for-one rename instead of adding aliases, wrapper types or a using-alias for the old names. An alias would let the old names linger and keep both brandings alive, which defeats the purpose. The controls' constructors and properties stay as they are: AutomationId, Source, Style, DesignFont, TextColor, the Clicked handlers and the layout bounds all stay untouched. Only the identifiers change, so runtime behaviour should be identical. I'm deliberately leaving alone things that aren't part of the library API: image asset names like "cmn_timebase_worldtime", automation IDs like "ATButton_Swap", and resource keys. UI tests and image lookups depend on those strings.

There are a few edge cases to watch. The watch-mode enum member and the WatchView methods are renamed too, so I need to catch every call site. In this file that's the page-transition branch, the fade animation lambda and the non-animated reset path. A missed one would fail to compile, which is at least loud. The inline comment in the animation still says "Casio menu mode". It's harmless, but I might as well reword it for consistency. I also need to check that nothing in this file relies on reflection or string names of the old types. In the code I'm touching everything is strongly typed.

Beyond the sibling cards, the library itself and WatchView have to expose the new names: DordarioImage, DordarioImageButton, DordarioButton, DordarioLabel with ThemeKey, DordarioViewConstants, DordarioTheme, ChangeDordarioMenuMode, FadeDordarioMenuMode and DordarioMenu_WorldTimeTop. I still need to confirm every other consumer in the project gets updated in the same pass. I should also confirm that platform renderers registered against the old control types are renamed, since a stale ExportRenderer attribute would compile but silently fall back to default rendering.

For testing, a clean build of the whole solution is the main guard. Beyond that, the existing UI automation should still locate ATButton_Send, ATButton_Cancel, ATButton_Swap, ATImage_Disclosure, ATLabel_Guide and the two ATLabel_TimeAdjusted IDs unchanged. A smoke check should confirm the watch enters world-time-top menu mode on page transition and fades in during the animated path. It should also confirm the cancel and message positions still include the status bar height offset, and that the adjusted label uses the same font and background as before.